In Reporte486SP, the total column on each transaction line drops the cents: an amount of 1000.75 plus 100 shows as "1,101" instead of "1,100.75". The SUBTOTAL row already keeps cents, so the per-line totals and the SUBTOTAL disagree. Also, the dashed separator line that should follow the SUBTOTAL row never appears. I want the per-line totals to show cents the way SUBTOTAL does, the separator to appear right after SUBTOTAL, and a test that catches both problems so readers can trust the figures.

Right now each transaction line builds parquetmate by adding up the amount fields and writes it with "###,###,###". That format rounds away the fraction. SUBTOTAL keeps cents, so the line total and the subtotal can differ for the same data. The six amount columns next to it are copied as stored text, so they keep their decimals; only the computed total loses them. Further down, in the block that builds a line whose subitems are all pp (the separator), the line is filled in but never added to listView1, so it never shows up.

The fix is to use "###,###,###.##" for parquetmate, matching SUBTOTAL. I prefer this over "N2", which would show a zero total as "0.00" and a whole 770 as "770.00". That would not match SUBTOTAL and would change how the blank zero cell behaves today. With the custom format, whole amounts still print without a decimal point, and a zero total still gives an empty cell. For the separator, I add linea to listView1 when antiulterior is true. The flag's name is unclear, so I want to check that it is true exactly when a SUBTOTAL has just been written.

The current seed for PROV1567894806SPD uses 700 and 70, which are whole numbers, so it can never show the cents bug. I am changing it to 1000.75 and 100. The test should check that the row shows "1,100.75" as the total next to the raw "1000.75" and "100". It should also check that the row right after "SUBTOTAL:" starts with the dashes, and that the last row's total is "1,100.75" too.